When the signage client's request for the slide list fails, for example because the server rejects its auth token, the sync still treats every slide folder as unused and flags it for deletion. Thirty minutes later, slides that are still scheduled can be deleted from disk. A failed slide list request should leave existing slide folders alone. The update tests should guard against this regression.

Today the update routine computes `next24HoursSlides`, rewrites slides.xml, and then flags every entry in `result.SlideFoldersToDelete` whenever that list is non-empty. When the web service call fails, `next24HoursSlides` comes back null, so probably no folder counts as in use and all of them are flagged, including folder 5, which the test has just downloaded. The fix is to flag folders only when `next24HoursSlides` is non-null. I prefer that to clearing the flag dictionary on failure, because a failure should not throw away flags that earlier, successful runs set correctly.

For the test, I want a real failed request rather than a mock. The existing test already reads `foldersToDeleteAndDateFlaggedToDelete` through `AppFixture.Private`. I can reach `_authTokens` the same way and plant an `AuthToken` with a bogus token and an expiry one hour ahead, so `DoUpdate` probably uses it without re-authenticating. That needs the `DigitalSignageWebService` using. After the failed run, the test asserts that no flagged key ends in `\5\`. It then calls `ResetToken` so the later step, which ages folder 99's flag and expects it to be deleted, runs with a valid token. This step has to come after the flagged dictionary is fetched and before that ageing.